On the trace editor's trigger page, the bit-pattern buttons for an "equal bit pattern" trigger do not let users set each bit to "ignored", "must be 1" or "must be 0" by clicking. Each click should step a bit from ignored to 1 to 0. The device's pattern and mask should update to match, each click should be one undoable "Change Bit Pattern" step, and the trigger event should not change.

The trigger stores two values, SignalBitPattern and SignalBitMask. I read the mask as "this bit matters" and the pattern as "the value it must have". So a bit has three states. Ignored means the mask bit is clear. One means the mask and pattern bits are both set. Zero means the mask bit is set and the pattern bit is clear. Each button click should step one bit through ignored, then one, then zero, and probably back to ignored. I choose a single button cycling through three states over separate mask and value toggles. One control per bit is what users expect, and it keeps both values consistent. When a bit goes back to ignored, I also clear its pattern bit, so the pattern never has bits outside the mask.

Each click writes both values, so it must be recorded as one undo entry named "Change Bit Pattern", not two. The click must not reset Event, which stays at 6 (EqualBitPattern). The test sets r2139 as the trigger with EqualBitPattern on a sample device. It checks that one click on bit 3 gives pattern 8 and mask 8, and that the undo label is right. It then checks that a second click on bit 3 plus one click on bit 0 gives pattern 1 and mask 9, with Event still 6.